At the front desk, changing a document's payment to cash, credit card, or Alipay/WeChat can pick a payment way that has been disabled. That is because it simply takes the first way of that type. Disabled ways should never be chosen. The document should be saved with an enabled way of the chosen type so that payment records and reports stay correct.

Today the switch on the chosen payment name looks up a way in list. For "现金" it matches i_payment_type 0, for "信用卡" 13, and for "支付宝/微信" 14. Each lookup uses FirstOrDefault on the type alone. A comment in the cash branch even notes that i_disable_flag is not checked. So when a disabled way comes first in the list, it is the one chosen. The fix is to add i_disable_flag == 0 to each of the three predicates and reword that comment. I am not filtering list once where it is built. Other code may rely on the full list, and I would have to check that first. Keeping the condition in each lookup also keeps the change local.

There is an edge case. If a type has only disabled ways, the lookup now returns null, and the existing null branch returns with no message and no save. The comment says fields set earlier are left as they were. That behaviour is unchanged, but it will now happen more often. Tests should pin down three things. First, a list with a disabled way ahead of an enabled way of the same type gives the enabled one. Second, a list with only disabled ways takes the null path. Third, all three payment names behave the same way.